On the Facebook panel, the Connect button and the player avatar sit too high. Both should move down so the panel lays out better and the controls stay clear of other content, while keeping their horizontal positions and the spacing between them.

The scene builder creates the "FacebookPanel" screen with a Connect button placed at x 0, y 300 and an "Avatar" element at x -180, y 350, which then gets a PlayerAvatar component and a Photo. The y values put both too high on the panel, probably crowding the top edge or overlapping something above. The fix is to lower both by the same amount, 100 units, so the button goes to y 200 and the avatar to y 250. That keeps the 50-unit vertical gap and the horizontal offsets as they are, so their relation to each other doesn't change.

I'm only changing the literal coordinates passed to ConnectButton and Element. I'm not adding a shared offset variable, because everything else in this builder uses literal positions too. The loading dialog and the rest of the setup stay as they are. It still needs a check whether other elements on this panel sit near y 200–250 and could now overlap. A visual check of the panel would confirm the new positions and that the gap is unchanged.